Find-and-replace on an isGrid currently has no test showing that it respects the user's cell selection and saves the result to the database. We need coverage for this: when a user selects one specific cell, such as the Task title of one row, and runs find-and-replace from the grid's context menu, only that cell should change. The new value must also be written to the Taskuri table. Other rows with matching text must stay untouched. A silent regression here would corrupt user data, which is why it matters.

The test class already exercises the grid and its screens through helpers. Pornire.Porneste starts the app. Executa runs raw SQL with parameter tuples. Raspunzator scripts the modal dialogs by form name, and Camp(Of T) reaches private controls by name. The restore pattern in the previous test shows how state gets cleaned up. What nobody checks yet is the path from the grid's cmnFindReplace menu item, through frmFindReplace, back to the Taskuri rows. It is worth checking both that the replacement stays inside the selected cells and that it reaches the database rather than stopping at the in-memory DataTable.

I'll insert two tasks, 8008 and 8009, whose titles both contain "lunar". They are owned by ISS.idUser and due nine days out. I'll load them into an isGrid named icgMain on a shown Form, using interrogation 503127 filtered by Taskuri_idUserOwner. I'll clear the selection, then select only the Taskuri_Task cell of row 8008. A responder fills cmbFind and cmbReplace and clicks btnOK. I'm guessing the grid's name and interrogation id are what the find-replace code expects, and that still needs confirming against the grid code.

The assertions read back through ist.GetDataRow, so they check persisted data. Task 8008 must become "Raport trimestrial vanzari" and task 8009 must still be "Raport lunar stocuri". The second assertion is what catches a replace that ignores the selection and acts on the whole column or grid. A Finally block deletes both ids, so a failing run leaves no rows that would break later inserts. The form is disposed by Using before the assertions run, so any save that only happens on close is also covered.